A PB system on a page is little more than a name and an address. Users want to select one system and see its full details (OS, GPU and driver, outputs, network, PB and Widget Designer versions and status) and act on it from a right-click menu.

Right now this device view model file imports only Sellaza.Core.Models and Sellaza.Log, which shows how little the class does: it holds basic identity data and logs. The new details panel reads many fields straight from the system view model: MachineName, OsVersion, GpuName, GraphicsCardDriverVersion, the eight OutputResolution values, PbVersion, WdStatus and more. The right-click menu needs Address, MacAddress and IsTcpDevice. So this class probably has to hold those values and keep them current from PbRemoting replies. I will make it a ReactiveUI object with Rx subscriptions tracked in a CompositeDisposable, plus WPF imaging for the device icon and message boxes for confirmations.

I alias CompositeDisposable to the System.Reactive.Disposables type so it is clear which one is meant, because another imported namespace probably defines the same name. Every subscription must be disposed when the device leaves the page, or replies could land on a stale object. Other files also change and still need a look, mainly the page view model that builds these devices. A test should check that a reply for one address fills only the matching device, and that disposing the device ends its subscriptions.